The mock driver's async wrappers (Connect, Disconnect, UnregisterEvents) give awaiting callers the handler's Task instead of the value the handler produced. Tests cannot assert on real results, such as whether Connect succeeded. Property reads also throw whenever a property value is a primitive or an array. The harness should return the handler's actual results and serialize property values of any shape.

Connect, Disconnect and UnregisterEvents are async methods returning Task<object>. Each one calls the handler, blocks with Task.WaitAll, and then returns the Task itself. Because the method is async and the return type is object, that Task gets boxed as the result, so `await driver.Connect(...)` yields a Task and not the handler's value. The existing comment even documents this as expected. Since WaitAll has already run, returning result.Result is the simplest fix: it completes synchronously, and if the handler faulted it throws just as the wait would. I'm keeping the blocking shape rather than awaiting the handler directly, because the comment says these wrappers are meant to complete synchronously. The comment needs updating to match.

In the property read path, every value goes through JObject.FromObject, which throws for primitives and arrays. JToken.FromObject handles objects, arrays and scalars, though ToString on a scalar gives the plain value rather than JSON text. I'll probably need to check how a null value serializes. The connect test should capture the awaited value and assert it equals true, which pins down that the handler's result comes through rather than a Task.